Exported Excel workbooks currently land in a year/month subfolder under the area's folder. Download endpoints look files up by name in the area folder, so they can't find them. Workbooks should be saved directly in the area folder (plus any requested folder path) so downloads work.

Right now ExcelFileService builds the save path from the sanitised area (falling back to "files") and any safe segments of folderPath. It then adds two more segments, the current year as "yyyy" and the month as "MM". It puts a timestamped file name after those, and the URL is ExcelExport:BaseUrl plus the same relative path. The download endpoints probably search only the area's folder by file name, so anything stored a year and month deeper is invisible to them. Teaching every endpoint to walk date folders is possible, but it spreads the layout knowledge around. The simpler fix is to stop adding the date segments. The file name already carries a yyyyMMddHHmmss stamp, so it stays unique enough without them. I'll also update the class summary to say where files go and why.

Two cases need a look. Files already written under date folders will still be unreachable, and the download code still needs checking for how it resolves names. A test should pin the resulting relative path to area/optional-folders/name_timestamp.xlsx, with no year or month segment, and check that the returned URL matches that path.